The Telegram chat plugin code carries dead weight: a few locals are computed and never read, and one `using` directive exists only for them. They produce compiler warnings and mislead readers. Remove them, and keep the plugin's behaviour exactly as it is.

Three values in this Telegram code are built and never used. In the message-handling method, `localPath` is assembled from `PathSessions`, `Account.Code` and `Account.Id` before the try block. Inside the message loop, `kontak` filters `Users` for entries whose value matches `user`. In the startup path, `logFactory` wraps the Serilog `Logger` in a `SerilogLoggerFactory`. Nothing downstream reads any of them. The `logFactory` line is probably the only reason `Serilog.Extensions.Logging` is imported, so that `using` can go too, while the plain `Serilog` import stays.

Deleting them is safer than trying to wire them up, because I can't tell what they were meant for. `kontak` is a lazy `Where`, so it never runs and removing it can't change results. `localPath` is pure string interpolation and `SerilogLoggerFactory` is only constructed, never used. I still need to check that nothing else in the file relies on the extensions namespace. A build with no new errors or warnings, plus an unchanged message-handling run, is enough verification.